When the player walks, the move power ramps up at the same rate as the look direction because both use the look-turning speed. Walk acceleration should be tunable separately from turning responsiveness, so designers can change how fast the player reaches full speed without changing how quickly they turn.

In the walking branch of PlayerMotor, both lerps use LocalDeltaTime * LOOK_SPEED: one moves _lookDirection toward axis.normalized, the other moves _movePower toward 1. Stopping already has its own rate, POWER_SPEED_STOP, but ramping up does not. Any change to LOOK_SPEED therefore changes acceleration as well. I'll add a dedicated POWER_SPEED_WALK constant and use it for the walking power lerp. That matches the existing POWER_SPEED_STOP pattern, and it's cleaner than scaling LOOK_SPEED by some factor inside the lerp.

To keep current behaviour, POWER_SPEED_WALK should start at 5. The existing comment already assumes LOOK_SPEED is 5, so I'll probably need to confirm LOOK_SPEED's actual value where it's declared. I'll update the comment to cover both constants. A test should check that, with identical input, the power after one frame depends only on POWER_SPEED_WALK and the look direction depends only on LOOK_SPEED.